Cleaning a patient write-off invoice before it is refilled deletes its items without giving the drug deliveries attached to them any handling. On a storage without automatic writing off, the drugs given should be kept and detached from their items, so a second Заполнить rebuilds the item from the same delivery. On a storage with automatic writing off, the delivery should be deleted and its execution time set back to 0.

CleanInvoiceProcess cancels the posting of an accepted invoice. It then deletes its items, every item when All is true and otherwise those whose Amount is null or 0. Each deletion goes in as a bare `new Process("KERNEL_DELETE", item)`. AKUZStorageProcessHolder is meant to react to an item being deleted: on a storage without automatic writing off it detaches the drug delivery from the item, and with it the delivery is deleted. I believe the holder recognises deletions through the Delete process made by PriteTra.Processes.DeleteProcess.Create. A hand-built KERNEL_DELETE process probably doesn't match it, so the holder never runs. So I create the deletion through DeleteProcess.Create(item) and leave the item selection unchanged.

I also extend the summary so it says the deletions are Delete processes that observers see. The server test runs with AutomaticWritingOff set to false and then to true. It checks that the items are gone. Without automatic writing off, the delivery must still exist with a null invoiceitem and the execution time must keep executiontype 1; with it, the delivery must be gone and the execution time must no longer have executiontype 1. A client test should open the stored invoice, Заполнить and save it again, then assert that the single item carries the same delivery.